The auction window class no longer compiles against the current signatures of the helpers it calls. Several calls pass arguments by parameter names that the called methods apparently do not declare. For `CommonTexture2.LoadPropsColorBGSquare` and `LoadSelectFrameSquare`, the parameter is called `load`, not `isLoad`. The build should succeed again without changing what the auction screen does. It must still:
- open the package with the auction flag set,
- show the same "cannot consign" tips,
- format remaining time the same way,
- release the same textures on close.

This matters because one broken file blocks the whole project build.

`AuctionMainGUI` calls many shared helpers with C# named arguments:
- `isDragAble`, `isTipAble` and `isFlyAble` on `HandlePackageDrag`
- `isShow` on `SetAllPropsIndex`
- `isLoad` on the two `CommonTexture2` loaders
- `isEn` on `Utils.TimeFormate`
- `isAuction` on the `PackageGUI` constructor
- `isSelf` on `RequestMyAuctionList`
- `isClosed` on the `TipsInfoGUI` constructor

A named argument only compiles when its name exactly matches a declared parameter. `CommonTexture2.LoadPropsColorBGSquare` and `LoadSelectFrameSquare` take a parameter called `load`, so `isLoad:` is a hard compile error there. The other names probably don't match their declarations either, but I still need to check each one rather than assume.

There are two ways to fix it. The first is to rename parameters in the callees to match these call sites. I reject that because the helpers are shared and other callers may already use the current names. The second is to fix the call sites, and that is the route I take.

For the two `CommonTexture2` loaders I know the real name, and it reads well, so I write `load: false`. That keeps the intent visible at a call whose meaning is "unload", which is easy to misread. For the rest I pass the booleans positionally. The values already sit in the right order after the earlier positional arguments, so dropping the name does not change which parameter receives which value. It also stops this file depending on parameter names that elsewhere seem to drift.

Every literal stays exactly as it is, so runtime behaviour should be identical:
- the drag handler is still built draggable, with tips enabled and fly disabled;
- all props of big type 0 are still shown;
- time is still formatted with the non-English flag;
- the `PackageGUI` opened from the auction screen is still in auction mode;
- the self auction list is still requested;
- the three `TipsInfoGUI` warnings are still opened with the same flag.

The 43200-second threshold that picks between style 3 and style 9 for the time label is not touched.

Going positional has one risk: overload resolution. A named argument can steer the compiler to a specific overload, and a bare `false` might bind to a different one. I need to confirm that `TipsInfoGUI` has no other five-argument constructor whose fifth parameter is a bool with a different meaning. I also need to check that `HandlePackageDrag`'s constructor, `SetAllPropsIndex`, `Utils.TimeFormate` and `PackageGUI`'s single-bool constructor each have exactly one candidate for these argument shapes.

In parallel, `CommonTexture2`'s loaders are gaining a default of `true` for `load`. That doesn't affect this file, because every call here passes `false` explicitly. It does mean a forgotten argument elsewhere would silently load instead of failing to compile. That is worth keeping in mind in the unload paths of other windows.

Other windows are moving to new GUI identifier constants, and `WingMainGUI` now passes an explicit bool to `SetAllPropsIndex`. So the same kind of signature mismatch likely exists in files beyond this one. The full project build is the real check: this file compiling on its own is not enough.

For verification, the key thing is that the project compiles with no errors from this class. After that, a few behaviours should be checked by hand:
- Opening the auction screen shows the package grid.
- Closing it releases the colour-background and select-frame textures, so counters return to their prior values.
- Dragging in an expired item, an item with inlaid gems, or an unconsignable item shows the matching red tip and refuses the drop.
- Remaining time above and below twelve hours uses the two different label styles.